Device classes report their supported template formats as bare integers like 2001, 13, 400 or 5000. These numbers are hard to read and easy to mistype. They should be expressed through the SDK's named template format values, so each list shows which formats a device supports.

In this file, two device classes override SupportedTemplFormatList and return a list holding the literal 2001. A doc comment says 2001 is the only template format both models report. Other device classes do the same with codes such as 2, 3, 13, 400 and 5000. The SDK's DSDKTemplateFormat enum already names these codes, so I plan to cast the enum members to int. That keeps the List<int> return type and leaves callers untouched. I prefer this over adding local constants per class, which would just duplicate the enum.

The enum lives under DeviceSDK. Here I can write DSDKTemplateFormat unqualified, which probably relies on a using directive or the namespace that still needs checking. The lists elsewhere use the qualified form. I'll update the doc comment to name DSDK_TF_FINGER. The order of entries in each list stays the same. A test should assert that each device's list equals the previous integers in the same order, so any mismatch between an enum member and its old code shows up.